The login panel's code-behind is hard to follow. The timers that expire the WeChat and app QR codes are named for 60 even though they run for 180000 ms. The method that performs WeChat third-party login carries a stray "2" suffix. Several locals are misspelled or vaguely named. Leftover debug console output, an unused settings read and an unused counter remain.

I want the file to read cleanly, with names that say what things are, and with behaviour left exactly as it is. Misleading names here invite mistakes the next time someone adjusts QR expiry or the login flow.

The login control sets up four DispatcherTimers in its constructor. `timer` polls every 4000 ms for the WeChat scan result. `timer_appLogin` polls the scan-login API with a "searchUserInfo" request. `timer_60` and `timer_60_appLogin` both fire after 180000 ms, which is three minutes. On the WeChat side, `timer_60` shows `loginUrl_expire` and clears `url_wxLogin`. On the app side, `timer_60_appLogin` shows `loginUrl_expire_app` and calls `Clear_appLoginQrcode`. The "60" in those names matches neither the interval nor the job. I want names that state the purpose, QR expiry, so the interval can change later without the name turning false again.

The constructor also reads `UserInfo.GetSettingString("userid")` into a local that nothing uses. I should confirm that the getter is a plain read before I drop it, but it probably is. The polling lambdas print several debug lines to the console: a literal 11111, the openid and unionid with "aa"/"bb" prefixes, and the request param. None of these serve the UI, so they go.

In the WeChat tick, the code already pulls `openid` and `unionid` into locals. It then re-indexes `loginInfo` both for the emptiness check and for the call. Using the locals there gives the same strings and reads better.

`thirdPartyLogin2` is private and, as far as I can tell, called only from that tick, so renaming it to `thirdPartyLogin` should be contained. I still need to search the project, including the XAML, for any other reference. The shared name with `RequestApi.thirdPartyLogin` is fine because that method lives on another class and is always qualified.

The remaining renames are local and mechanical:
- `thrend` becomes `thread`.
- `strA` becomes `originalText`, which is the button label restored after the countdown.
- `result_usrinfo` becomes `result_userinfo`.
- The intermediate `scene_id_` in the app QR refresh folds straight into the `scene_id` field before `GetQRCodeImage(scene_id)` runs. The ordering is the same, since the field was already assigned before the image call.
- Reading `block.Text` directly instead of calling `ToString()` on it yields the same string.
- The unused `int count` field above `clickGetCode` is removed once a search confirms nothing references it.

Every use of the two expiry timers has to move together. That covers the constructor, the two places that start them after generating a QR code, the WeChat refresh handler that restarts `timer` and the expiry timer, and the two stop helpers with their null checks. If any site is missed, the build will fail, which at least makes the mistake loud.

I considered leaving the names alone and only adding comments. A comment next to `timer_60` saying "actually three minutes" would still leave every call site misleading, so renaming is the better fix. I am also not changing the 180000 ms interval or any of the timer logic, because this work is about readability only. Similar naming cleanup is happening in neighbouring views, for example the VipView delegate and its properties, so the style stays consistent across the components.

Behaviour should be identical, so any checks should pin that down:
- After a WeChat QR code is generated, the expiry overlay appears after the same 180000 ms interval, and refreshing hides it and restarts both timers.
- The app QR flow still creates a scene, renders the code for that scene id, and expires on the same schedule.
- A non-empty openid from polling stops the poll timer and runs third-party login with the same openid and unionid.
- The verification-code button disables itself, counts down, and then restores its original text.
- A successful phone login still writes userid, vipendtime and vipStatus from the user-info response.